The MainWindow code for the social panel is full of misspelled identifiers. There are names like uirPhoto, defultPhoto, friedns, dataContnet, g_friendPictrues, and a region titled "Post currect activity". The same kinds of typos run through the neighbouring files: the friend-picture cache, the picture URL and storage constants, the member data type, and the record date. They make the code harder to search, read and review, and new code tends to copy the wrong spellings. I want these names spelled correctly everywhere they are used, and the application must behave exactly as it does now.

Right now the avatar builders buildingContactItem, buildingFriendItem and buildingReceiveMessageItem each take a Uri called uirPhoto. When it is null they build a fallback Label called defultPhoto that shows "PHOTO" on a background colour from a clock-seeded Random. The friend list rebuild caches download results in g_friendPictrues, keyed by friend id, and that includes null results. It keeps the preview text in dataContnet. The invite loop names its grid friedns. None of these names change behaviour. They are only spelling slips. But they show up across several methods and files, so anyone who searches for "picture" or "content" misses them.

The same typos repeat across the three nearly identical avatar builders. Because they repeat, fixing one leaves the others wrong. I want to correct every occurrence at once and not bit by bit. I am renaming, not pulling the three builders into a shared helper, even though the duplication suggests one. A pure rename keeps the review trivial and the risk close to zero. Any restructuring belongs in a separate change.

In this file the renames are uirPhoto to uriPhoto, defultPhoto to defaultPhoto, dataContnet to dataContent, and g_friendPictrues to g_friendPictures. The region title becomes "Post current activity". For friedns I am choosing contactItem and not a corrected "friends", because the loop walks ContactList and the grid is a single contact button's content. The other renames only fix spelling. I am leaving the capitalised locals such as Background, Photo and LabelName as they are, since their style is a separate matter.

g_friendPictrues is a field declared in another partial of MainWindow, so that declaration has to change along with every use. I also need to search the whole project for the old spelling. Other files in the batch rename g_RecordCratedDate, g_AlterType, MemberVaribaleData, Define.urlPictrues, DownloadStorge and PictrueStorge, plus a few method names such as readMouseEppromData, EventWating_Tick and Iris's LanguageChenged and processUIRawInpuptMessage. For the method renames I have to check that the definitions are renamed as well, not only the call sites. EventWating_Tick might be wired up from XAML or hooked to a timer's Tick event. That spot still needs a look, because a missed reference there would fail at compile or load time. The string value "Downlaod\\" should stay as it is even though it is misspelled. It names a folder on disk, and changing it would strand existing downloads. Only the identifier gets fixed.

Some edge cases need care. The parameter names on buildingFriendItem and buildingReceiveMessageItem have default values, so a caller that passes uirPhoto: by name would break. I need to grep for named arguments. Serialized types matter too. If MemberVariableData or editMemberInfo are turned into JSON by reflection, renaming the class name is fine, but field names must not change. I am not touching field names here. The behaviour quirks stay as they are, including the null-caching of failed downloads and the shared colour seed within one clock tick.

There is little to test beyond a clean build with no leftover references to the old names. The things to check are these: friend items still get cached pictures or the "PHOTO" fallback, received messages still pick up pictures from g_friendPictures by m_id, and the preview text still fills in from message data as before.